The vital-reader screen's tests miss several real paths. A device whose glucose history carries a trailing zero byte after the last record should still read, and the newest measurement should still go out through the browser. On the preview, cancelling and starting again should send the same URL. 取込実行, answered Yes, should send the chosen data and close the screen. A device with an unsupported profile should get its own error message on both the reader and set-timer screens. Each of these needs a test, so that regressions in parsing and screen handling are caught.

The reader parses the device's history by taking what follows the header and, for each of inum records, reading a four-hex-digit size from the head of what remains. Nothing stops that read when fewer than four characters are left. A history that ends with one zero byte after the glucose records leaves a two-character remainder, and the Substring call probably throws instead of treating the history as finished. I will guard the loop so it ends when fewer than four characters remain. A test should prove that a padded history reads cleanly.

To build that case I reuse the fits.dev file through the existing edit hook with a "padded" variant. It raises the length field in "01 000F 70" to 0010 so the extra byte probably counts as part of the transfer, and it appends " 00" after "2D00 10". The expected URL is identical to the unpadded fits.dev row, with device type 4 and hribg=112. That identity is the point: the padding must change nothing that reaches the browser. The comment on the row says the history ends at the zero byte.

The preview test stops after checking the JSON and then opens a second reader screen. It never exercises the preview's own cancel-and-restart, and it never presses 取込実行. I will extend it. After checking the JSON, it notes how many browser URLs there are, presses Cmd_HrjCancel and then Cmd_HrJointStart, and expects the next URL to equal the first read. Then it cancels out of the screen and checks that a second screen reads the same URL. Finally it presses Cmd_HrjGetExecute on that second screen, answers Yes, and expects a getvital URL with callpage=vital, lgcompid=C001, lguserid=U001 and the escaped JSON. It also expects that no Frm_HrJointReader is left open. The test's old name no longer fits, so it becomes Preview_ReadAgain_AndGetSendsTheChosenData.

Answering Yes needs test support. The helpers can already read and close a message box, but they cannot press a named button on it. I will give them a way to press the button with a given text, sharing the lookup of the MessageBoxForm with the existing message reader. The answer task must start before the click, because the box is probably modal and the click will not return until the box closes.

For the error cases, the reader and set-timer tests use a boolean for whether a reader is present. That cannot express a third case, a device that answers with a profile the app does not handle. I will switch both theories to a device parameter: null for no reader, empty for a reader that no device answers, and otherwise a device file. A small helper will map those onto the existing NoReader, NoDevice and Device calls. The new row uses unsupported.dev and expects 対象外のプロファイル種別です. That device file has to exist alongside the others. In the set-timer success test I will also assert that AppCommon.vellaLiaReadingStatusFlag is false after reading and after setting the time, so a stuck reading flag fails the test.

Related production fixes go with this. The code that shows the reader and set-timer screens with ShowDialog never disposes them afterwards, and opening a second reader screen makes that matter, so I will dispose each one after ShowDialog returns. Stripping the command text and the ".aspx" suffix from the call page is case-sensitive now, and I will make both ignore case. The unchanged rows in the reading theory should still pass, which shows that the loop guard does not cut off complete histories.